The protobuf Read methods in the msg namespace all store the result of ReadFieldHeader in a local called num, and then switch on it or compare it. The name doesn't say what the value is, so anyone reading these hand-written deserializers has to work out from context that it is the wire field number. I'd like the local to have a descriptive name in every Read method in this file, and in the related message files, so the loop reads clearly. Behaviour should not change at all.

Each Read method here, for example those for CSGameFriend, CSGameFriendSetRes, CSGetAchievementLightRes and CSGetAchievementSectionAwardRes, declares an int num. It assigns source.ReadFieldHeader() to it in the while condition and keeps looping while the value is greater than zero. Then it switches on num to dispatch by case. The value is the protobuf field tag, and 0 means the message or sub-item has ended. The comments above the loop already explain that, but the variable name gives no hint. That makes the case labels easy to misread as positions rather than wire tags.

I'm renaming the local to fieldNumber in the declaration, the loop condition and the switch. Nothing else changes. The case bodies, the lazy creation of the instance, the tmp locals and the loop exit condition all stay as they are. I'm not factoring the loop into a shared helper or restructuring the switch. That would touch the parsing logic, and each case must consume exactly its own payload. A pure rename keeps the risk close to zero. The rename has to reach every place num is used inside a method, including the one form that tests it with an if instead of a switch. Any use I miss is a compile error, not a silent change. It needs to be consistent across the sibling message files too, so the naming matches everywhere.

For testing, no new behaviour needs pinning. The existing round-trip serialization tests should still pass. If coverage is thin, a test that deserializes each touched message type, with known fields plus an unknown tag, would confirm that dispatch and extension-data handling are unchanged.